The map generation code is hard to read. The resource roll compares against a bare 0.3 literal, and the hill and swamp limits and counters have misleading names. featureSets and swampSets are really the caps on how many hills and swamps a map gets. hillSwampCounter only counts swamps. Please make these names say what they hold, and give the resource chance a shared, named home so other code can use it too. Generated maps must not change.

Right now the tile generator decides whether a tile gets a resource with `this._random.Next() <= 0.3f`. The only thing that explains the number is the "30% chance of resource" comment. Further down, `featureSets` is `Floor(tileRankSize / 4)` and `swampSets` is `Floor(tileRankSize / 8)`. These are passed to `isFeature` as the caps for hills and swamps. `hillCounter` tracks hills, but the swamp tally is called `hillSwampCounter`. It is passed to `isFeature` for `TileType.Swamp` and is also bumped in the fallback branch that forces a swamp. The names suggest sets, or a combined hill-and-swamp count, and neither is what the code does.

The fix is to rename rather than restructure. The caps become `maxHills` and `maxSwamps`, and the counter becomes `swampCounter`, at every use: the declarations, both `isFeature` calls, and the increment in the forced-swamp path. For the chance I'll refer to `Resource.DefaultChance` and keep the literal out of the generator. That constant needs to hold 0.3 so the comment stays true. I still need to check how `_random.Next()` is typed, so that the comparison against the constant behaves exactly as it does now. The same cleanup is happening in other places, such as renaming `szo` to `amount` in the influence modal, so this fits that effort.

Nothing about control flow or arithmetic should change, including the integer division before `Floor`. A test should pin this down. With a fixed seed and a known tile count, the number of hills, swamps and resource tiles should match what the current generator produces, and hills should stay at or below a quarter and swamps at or below an eighth of `tileRankSize`.